The test setup seeds blank "PHAB" registry entries for the database settings under both their raw names and their storage-key names. The raw-name duplicates are not where the code reads database configuration, so they only clutter the registry. Seed only the storage-key form, plus smsNo and productCode.

Right now the setup loop walks smsNo and productCode, then the plain database key names (ServerIP, msSqlDataSource, the _net variants and so on), then those same names mapped through BELNOREL.Tools.RegistryClass.GetDatabaseConfigStorageKey. For each key, if toolsSpace.tools.getRegistery returns null under "PHAB", it writes an empty string. So every database setting is looked up under two keys, and gets an empty entry under each one that is missing. Database configuration is stored under the mapped key, so the raw-name entries are probably leftovers. I'm not sure what GetDatabaseConfigStorageKey returns, and I don't need to be, because I keep its output exactly as it is.

I'll drop the middle concatenation of raw keys and keep the mapped ones. I won't add any cleanup of old raw entries that may already sit in the registry. That is a separate concern, and nothing in this setup should depend on them. The null check stays, so existing values are never overwritten. I should check that no test reads a raw database key from the registry. A useful test asserts that after setup each mapped key exists, and that smsNo and productCode are seeded as well.